Coin checks in the game tests are flaky. The top bar keeps counting for a short while after each payment, and other payouts (resting firemen, returning trucks, the game hour) can land during a measured window. Tests need a way to read a settled coin total and to check a coin change while allowing for those extra payouts.

Right now GameHost only offers Coins(), which rounds whatever the top bar's money text shows at that moment. The bar counts for 0.4 s after a payment, so a read taken right after one can catch a value partway through the count. The tests work around this with loose ranges or a modulo by 870, the game hour's payout. That breaks now that the firemen on the sofa earn 120 or 140 each and a truck coming back pays 300. I will add a helper that reads the coins, waits 0.4 s and reads again, repeating until two reads in a row match. A single fixed wait could still end in the middle of a count if another payment arrives.

For the check itself I prefer a static predicate over a wider InRange. It takes the expected amount and a list of possible payouts, each of which may happen at most once. It tries every subset of the payouts and accepts the change if amount plus the subset's sum is within 10 of it, which covers the bar's rounding. The number of subsets doubles with each payout, but the lists are small. The boost test and the sofa-upgrade test then use these helpers. The sofa test takes its starting reading just before the build click, not before the earlier click on the lounge.